The Meadows wind projectile hard-codes its maximum flight distance, and the tooltip claims to show that same limit. The two can drift apart when someone tunes the value. The limit should be defined once and shared, so the tooltip and the real cutoff always agree.

Right now `MaxFlightDistance` is a literal 21.0f inside the projectile. Its doc comment says the limit appears in the tooltip, and the text it quotes, about 0.95 s at the minimum speed of 22, is also written by hand. The same pattern shows up in the Plains totem, whose `m_radius` is a bare 12f. I'll point the projectile at a named range on `MagicStavesModule`, and do the same for the totem radius, so each stave tunable has one source. `MaxFlightDistance` is a `const`, so the module value must itself be a `const` and not a config entry. The new constant should probably hold the current 21 so behaviour doesn't change. I still need to check that the tooltip code reads the same constant and not its own literal.

While I'm in here, the `(Player)owner` cast before `GetLookDir()` looks redundant: the call works through `owner` directly, probably because it is declared on `Character`. Dropping the cast keeps the same direction for player owners. A test should confirm that the projectile still stops at the same distance, and that the tooltip number equals the constant.